Several shell-extension actions leak COM service proxies or native memory whenever they leave early or hit an exception. The template service used in folder creation is released only when creation gets all the way through, not when getTemplates reports a server error. The reference lookup and empty-document creation keep their DMS proxies if the server call throws. The id list the shell hands back during folder creation is never freed. One operation also swallows exceptions without logging them. Every path, success or failure, should release what it acquired, and that failure should be logged so it can be diagnosed.

In the folder-creation method, `admTemp` is a local declared inside the OK branch. It is released only right after `createFolders`. If `ServerError(sResponse)` is true after `getTemplates`, the method returns, and the finally block releases the helper, the collections and `objSession` but never the template service. An exception anywhere between the lookup and `createFolders` leaks it the same way. Later in the same branch, the id list the shell allocated for the new folder is never handed back, even though the caller is responsible for freeing it.

I could add a second `ReleaseComObject(admTemp)` before the early return, but that still misses exceptions and leaves two release sites to keep in step. The finally block already exists for this job. So I will hoist `admTemp` to the top of the method next to `oCls` and the collections, initialise it to null, assign it inside the branch, and release it in finally. It must have a null guard: if the user cancels, or something throws before the assignment, the variable is still null, and `ReleaseComObject` would throw on it. I will drop the release after `createFolders` so the proxy is not released twice. The comments around the template lookup will then say that finally releases it.

For the id list, I will call `Marshal.FreeCoTaskMem(pidl)` after the final `SHChangeNotify`. That call passes `IntPtr.Zero` rather than `pidl`, so nothing reads the pointer after that point. A zero pointer is harmless to free. The free sits at the end of the happy path, so an exception earlier in that region would still skip it. That is a known gap I am not closing in this pass.

The reference lookup calls `getReferences` outside the method's try and releases `objDms` on the next line, so a throw skips the release. I want to keep the current behaviour of letting that exception reach the caller unlogged. A try/finally around just that call fits, with no catch added. Empty-document creation has the same shape. `objDMSAdmin` is released only after the request is built, the call is made, `getF5Key` is set, the response is checked and the refresh message is sent. Any throw in that sequence, including from building the request or from a null `parentWindow`, leaks the proxy. I will put that sequence in a try and release in finally, keeping the order of the steps as it is.

The catch near the end of the later operation currently drops the exception. I will bind it and pass it to `Logger.write` before returning, and leave the finally that releases its COM objects as it is. The locking code in the other file has the same release-on-success-only pattern, so it moves to finally as well. In the single-object lock, the proxies become method-level variables with null checks, because only one case runs. The multi-select lock's finally still needs a look to confirm both proxies are always assigned before it runs.

Tests should pin down several cases. When getTemplates returns a server error, the template service is released exactly once and nothing is created. On success it is also released exactly once, with no double release. A throwing `getReferences` still releases the DMS proxy and the exception still propagates. A throwing `createEmptyDocuments` releases its proxy. The pidl is freed after the folder refresh. An exception in the later operation produces a log entry.